The per-player controls window no longer builds. The four planet auto-build sliders (Engineer I, Engineer II, Engineer III and Rebuilders) are created with no item list. Their items are filled in later from the owning player's ship cap. Because the list is missing, the compiler cannot tell what kind of value these sliders hold, and the whole project fails to compile. I want these sliders to build again as integer-count sliders. They should keep their current layout, labels, tooltips and late filling of items, so the window behaves as it does today.

Each of the four auto-build sliders is created through the generic helper AddHorizontalSlider, with the size arguments width - 90, 20 and 40, followed by null, null, null. The comment above the first one says this is on purpose. The item list stays null at creation, and ConstrainAutoBuildingControl supplies it later from the owning player's ship cap. With every argument that would carry the item type passed as a bare null, the compiler has nothing to infer the type parameter from, so these calls fail to resolve. The values are counts of engineers and rebuilders bounded by a ship cap, so the element type is int. The fields these calls assign to are probably already typed that way; I still need to confirm that they, and the shared local slider, agree with int.

The simplest fix is to state the type argument outright as AddHorizontalSlider<int> at all four call sites. Nothing else in those statements changes: not the sizes, not the trailing nulls, and not the AddControlToCurrentTab and SetMouseoverDelegate calls that follow. I considered passing an empty List<int> in place of the first null. I decided against it because the comment says the list is null here on purpose, and the helper or ConstrainAutoBuildingControl may treat null differently from an empty list. Casting the null to a typed list would also work, but it is noisier and assumes I know the exact parameter type. The explicit type argument keeps the behaviour exactly as it is.

The same build-fixing effort touches other files, such as style indices and enum references, but those are separate from this window. After the change, the window has to compile. I should also check that ConstrainAutoBuildingControl still fills int items into these sliders and that reading their selection back still works. A reasonable check is to open the window for a player, confirm the four sliders fill to that player's ship cap, and confirm that a chosen value persists.